The toolkit's application service in PELVOVANTmToolkit.App offers two ways to resolve exports: `GetInstanceOf<T>` for a single instance and `GetManyInstancesOf<T>` for several. The single-instance method should go, so that `IApplicationService` is left with the list form only. The message settings tests must still prove that the message host resolves the real settings manager from MessageBL.

Today `ApplicationService.GetInstanceOf<T>` returns `_container.GetExportedValue<T>()`, and `IApplicationService` declares it next to `GetManyInstancesOf<T>`. That method returns `GetExportedValues<T>().ToList()`. I am dropping the single-instance member from both the interface and the class and keeping `GetManyInstancesOf<T>` unchanged. Any code that still calls `GetInstanceOf` through `IApplicationService` will stop compiling. I still need to check those callers and move them to the list form or to something else.

In the MessageBL tests, the settings test writes a config file and calls `new MessageHost(VCHostProcess.VCShell).GetInstanceOf<IMessageConfigSettingManager>()`. It holds the result only as the interface. I want the test to fail clearly if the host resolves some other implementation, so I cast the result to the concrete `MessageBL.MessageConfigSettingManager`. I write it as `global::MessageBL` because the test sits inside `namespace MessageBL.Tests`, and the short name could probably bind to the wrong thing. If the resolved object is not that type, the cast throws. The test should still check that `GetConfigSetting()` reads back "True False" for `NotifyNewInfoAtRegularIntervals` and `NotifyOnlyHighPriorityInformation`.